The private static field holding the assembly used to load embedded API specs is named `ra`. The name says nothing about what it holds, so readers have to trace its use. It should get a descriptive name, with behaviour left unchanged.

The class exposes `TryGetApi`, which looks up an embedded manifest resource on an assembly cached in a private static field. That assembly is obtained once via `Assembly.GetAssembly(typeof(API))`. The resource name is built from the namespace segments with `nameof` plus the requested api name, such as the `AudioAI` constant, and the method returns whether the stream is non-null. The field is called `ra`, which is unclear at a glance. I want a name that states its role, so I'll call it `resourceAssembly`.

This is a pure rename of a private member, so nothing outside the class can reference it. The only use I know of is in `TryGetApi`, though I'll still check the rest of the class for others. The initializer, the resource path format and the null check all stay as they are. A test should confirm that `TryGetApi(AudioAI, out stream)` still returns true with a non-null stream, and that an unknown name returns false.